The settings loader in TorraVex.Xml keeps the item it reads and returns in a local variable named "Tagesseite". That is a leftover German word meaning "daily page" and has nothing to do with generic settings. It misleads readers, so it should get a neutral name that matches the code's English naming.

The loading method turns off the resolver on the XmlDocument and loads the Settings string. It then walks the root's child nodes and calls SettingsItem.ReadItemFromXml on each Setting child. It stops at the first result that is not null and returns that, or null if nothing was found. The variable holding that result is called Tagesseite, which probably reflects an earlier, narrower use of this code. Anyone reading a general settings reader would find that name confusing.

I am renaming only that local, and I am calling it Item. That matches the parameter name SaveSettings already uses for a SettingsItem, so both methods use the same word. The rename touches the declaration, the assignment inside the loop, the null check before the break, and the return. No behaviour changes: the same first item comes back, and null still comes back for an empty document. Because it is a local, nothing outside the method is affected. No new test is needed, since the returned item is the same as before.